The main form's start button cannot get its normal, hover and paused images from the project's resources, so the form does not build and the button has no artwork. The button should show the start image normally, a hover image on mouse-over, and a pause image while compressing.

The main form's start/pause picture box sets its `BackgroundImage` from `global::Properties.Resources.PauseIcon()`, `StartHoverIcon()` and `StartIcon()`. The generated resources class lives in `JPGCompress.Properties`, not a root `Properties` namespace, and has no accessors by those names. The references therefore cannot resolve. I plan to add three accessors next to `GetPreviewImage`. Each calls `ResourceStore.GetObject` with "PauseIcon", "StartHoverIcon" or "StartIcon" and `resourceCulture`, then casts the result to `Bitmap`. I am writing them as static methods rather than properties so the existing call sites keep their method-call form. The resx entries with those names probably exist, but I still need to check that.

At the three call sites I will drop `global::`, so that `Properties.Resources` resolves to `JPGCompress.Properties` from inside `namespace JPGCompress`. If a resource name is missing, `GetObject` probably returns null and the cast passes that null through, so the button would silently show no image. A test should load each of the three accessors and assert that it returns a non-null bitmap.